Deleting regions from an ST-series display leaves it in a state the rest of the display code cannot handle. Once a slot is empty, saving the profile fails, and so does sending a region update or upload for that slot. A later AddRegion does not reuse the gap, and a profile saved with gaps does not load back into a display that has no device. Separately, a button caption that contains a colon comes back cut short after a save and load. Deleted slots should survive a save and load as empty slots, be sent to the pad as empty regions, and be filled by the next region added. Captions should round-trip unchanged.

Nearly every path in the display code casts DisplayRegions[i] to STSeriesRegion and reads RegionType or Visible straight away. That covers AddRegion's search for a free slot, the container branch of DeleteRegion, SaveDisplayToFile, UpdateRegion and UploadRegion. A deleted slot holds null, so every one of these dereferences it. In AddRegion the free-slot check only looks for RegionType.None, so it would also miss a null slot. UpdateAllRegions catches the exception, asserts in debug builds and then swallows it, which hides the failure.

I want to treat null as "no region" wherever the list is read. The save writes "None" for a null slot. In DeleteRegion, the button loop skips nulls. AddRegion takes either a null slot or a None slot. UpdateRegion sends an empty region when the slot is null or lies beyond DisplayRegions.Count. UploadRegion needs the same guard. I'd rather guard at each use than fill deleted slots with placeholder objects, because the test expects Regions[4] to stay null. The catch in UpdateAllRegions should rethrow so errors stop vanishing. Loading must check that CurrentDevice is not null before padding regions, so a bare STSeriesDeviceDisplay can load a profile. The caption line has to split on the first ':' only, so the rest of the line is kept.

The test deletes region 4, then container 2, which also deletes its line, region 5. It checks that Regions[4] is null. It saves the profile and loads it into a fresh display. It then checks the reports the pad stores: 0x72 begins 4, 0 and 0x71 begins 5, 0. Last, it checks that a new button takes number 4. The existing round-trip test should use a caption containing ": ".